The accessibility tests for the game's settings screens assemble each screen by hand. They build transform trees, attach Text, Toggle and Slider components, and assign the screens' internal arrays directly. This makes the tests long and hard to read, and it ties them to the exact layout of each screen.

I want the config-menu test to describe the screen by what it shows: each row's label, which language option is visible, and whether each switch is on. It should also cover a switch that is off, which it does not test today. The expected speech for the auto-detect row is "自动识破：关".

Today the config test builds `cfg.unitlist` with a `Select` over the row names. Each row gets a child via `AssetTransf.Add` and a Text component. It replaces `VolumeSlider` with a fresh three-slider array. The language row gets two option objects, `Options/zh` (deactivated) and `Options/en`. Row 7 gets a `tog_open` object carrying a Toggle with `isOn = true`, plus Text children under `tog_open` and `tog_close`. The test only exercises a switch in the on state. A switch reading "关" is never checked, even though the auto-detect row sits right after auto-potion.

The problem is that the test rebuilds the screen's hierarchy itself. Any change to how the stub screen lays out rows, options or toggles forces edits here and in the sibling tests, which do the same thing. The other settings tests also build rows by hand and assign `pInfo`, `pUnit` or `pRoomList`. I'd rather the `uConfig` stub own its rows and sliders. The test then only sets text and visibility by path, and states a switch's position per row index. The alternative would be a shared local helper that still builds transforms. That keeps the layout knowledge in the test project, so it doesn't fix the coupling.

The language options become `Unit3/Options/Opt0` and `Opt1`, and I mark both explicitly: the first hidden, the second shown. The test then pins that the visible one ("English") is read. Row 7 keeps its switch on and needs only its `tog_open` text. Row 8 is set off and needs only its `tog_close` text. That way each expected value can only come from the correct side of the toggle. The stub must expose `VolumeSlider` already populated so index 0 can be set to 0.75.

The test should still pin the existing behaviour. Re-running `SetBaseText` with unchanged text is not repeated. `ChangeMusic` after `Close` stays silent. The test, with its selection loop over rows 3, 7 and 8, should produce, in order, the hint, "音乐：75%", "语言：English", "自动药剂：开", "自动识破：关", then "音乐：50%". The role-select test moves the same way. Instead of capturing the argument passed to a patched touch-event method, it asserts that a right-arrow press moves the current player's entry in `mousein`.